The kill switch code still hard-codes the old product's names: the netfilter executable name (used both to start the process and to find running instances) and the Windows service name for the kill switch. After the rename, these literals no longer match what gets installed, so starting, detecting and stopping the kill switch can fail. The start handshake also compares the pipe reply against a bare "OK", while the pipe protocol now sends "Response:OK"-style messages. The kill switch should use the current names and accept the protocol's reply format.

Right now the kill switch helper launches "riffvpn_netfilter.exe" through ProcessHelpers.StartChildProcess and looks it up with Process.GetProcessesByName("riffvpn_netfilter"). StopKillSwitchServiceHost and the service check that follows both use the literal "RiffVPN_KillSwitch". Each name sits in several places, and elsewhere the default executable path is moving to "DrameVik.exe". So the product is being renamed, and these literals will drift out of step with the shipped binaries. I'll move them onto the shared Consts: NorvoLixNetFilterFileName and KillSwitchServiceName. That gives one edit point the next time the names change. I probably need to add these to Consts if they aren't there yet, and check that their values match what the installer registers.

For process lookup, GetProcessesByName wants the name without ".exe". Rather than keep a second constant that could diverge, I'll take Path.GetFileNameWithoutExtension of the file-name constant. That needs System.IO imported in this file, which I should confirm.

The StartKillSwitch handshake currently returns response == "OK". The pipe side now frames replies as "Response:OK", so an exact string comparison would always return false. Instead of hard-coding the new string, I'll run the reply through PipeProtocol.ParseMessage and compare the parsed command to PipeCommand.OK. That keeps parsing in one place, and the doc comment has to say what is now expected. The 5 s read cap and the 1 s delay in the finally block stay as they are.

Edge cases: a null or malformed reply should still come out false. I need to check what ParseMessage does with unparsable input, since I ignore its return value and rely only on reply. Tests should cover three things. A "Response:OK" reply must give true, and a non-OK or garbage reply must give false. The process-name helper must strip ".exe" correctly. The service lookup must hit the constant, still compared case-insensitively.